The tool windows in GalleRa.Tools are not tested the way people use them. Nothing opens the random grouper, the random number generator or the image toolkit from the host window, fills in their fields, presses their buttons and checks the result. When a tool saves a file, its save dialog has no answer, so such a test would stop and wait. The temporary data folder the tests create is never removed. We want end-to-end tests for these tools that run without anyone at the keyboard and leave no files behind.

The test helper class can do a few things today. It sets up a temporary folder and points XDG_DATA_HOME at it. It finds controls of a type under a root and clicks a button by its text. It reads a private field and calls a non-public method. Answer runs an action while a 50 ms timer watches for a MessageBoxForm, records its msgbox_text and presses the named button. Click itself returns nothing and never answers a dialog. So a test that clicks a button which shows a message, or opens a save dialog, blocks until someone closes it.

The new tool tests need more than that. They open each tool through its button in ToolHostForm, since that is how a user reaches it. They check the message that a button like "开始批量处理" or "重新随机分组" shows, and they save output through a save dialog. They also need test images. Before this, the compression self-test drew its own noisy PNG and plain JPG inline, and the image toolkit tests need the same pictures.

I'm making Click go through Answer and return the message text. That way every click is guarded against a modal box, and the message comes back without wrapping each call in a lambda. Answer's message loop used to call Click. With Click now routed through Answer, that call would set up a second timer for every box, so the loop presses the button directly. For save dialogs, Answer takes an optional saveAs. When it is set, the loop looks for a DialogForm, writes the path into its editable combo box (the one with DropDownStyle DropDown) and presses "Save". With no saveAs, those dialogs are left alone, so the other tests are not affected. Matching on type names works for MessageBoxForm now, but the DialogForm match and its control layout still need a check against the forms runtime the tests use.

Open<T> builds a host, shows it, clicks the tool's title and returns the last form in Application.OpenForms, cast to T. This assumes the tool is opened non-modally and is added to the list last. The host is disposed when Open returns, so I should make sure disposing it does not close the tool it opened. Call now also takes a Type as its target and invokes a static method with a null instance. That removes the need for an instance just to reach static helpers.

Draw takes over the inline image code: a seeded Random(1), a colour pixel every 4 in both directions when noisy, then a save in the given format. The noisy PNG compresses well as JPG and the plain 8×8 JPG does not shrink, which is what the "原图已较小" path needs. The existing self-test switches to Draw with the same sizes and seed, so its pictures stay the same.

For cleanup, a ProcessExit handler deletes Temp recursively. It could throw if a file is still locked, such as an Image that was never disposed, so the tests must dispose every image they load. What the new tests should pin down: the message text each click returns, saved file bytes (UTF-8 with BOM for the grouper), that the self-test still passes with drawn images, and that an invalid input case returns its warning instead of hanging.